The follower selection screen now requires the player to hire a full expedition of 10 before Next goes on to the character review. Clicking a candidate only selects it for Hire or Dismiss, and Auto Hire fills the party. The test walk helper that brings the game to the Hispaniola map still clicks two candidate names and expects Next to work. It needs to reach the map again with a full party and report which followers were hired.

Today ToMap finds the Back button on the follower selection screen, takes the first two Buttons before it, and clicks each one. Under the old screen that toggled them into the party. It then presses Next and Begin and returns those buttons' texts. Clicking a name now only sets the shown follower, and Next is greyed until 10 are hired. So the walk stalls on Select Followers, and the names it returns do not match the party. I'll click Auto Hire instead and then read the hired names off the screen.

Reading the names is done by a static Hired(screen) helper, because a test also needs to pick a hired row. Each row draws box, portrait, frame, type icon and name in that order, so a name Button whose control four places back has the text toggleOnStyle is hired. I guard Index >= 4 so nothing indexes before the start of the list. The result keeps the list order, and the doc comment says "the first 10 candidates". That assumes Auto Hire fills from the top, which probably still needs checking. Tests that counted on a two-member party must change too. The combat tests, for example, should send the extra followers away with the console's remove command.